On the legacy PQR filing form, tapping the description field does nothing, so users cannot enter the reason for their complaint. The comment editor popup only works with the newer PQR form. The legacy form, which is reached from the PQR look-up page, should let users type and accept a description just as the newer form does.

Right now ComentariosEditorPopupPage has a constructor that takes a FormularioPQR2ViewModel. Its Aceptar handler writes the editor text back to that model's Comentarios and then pops the popup. The legacy form's ComentariosEditorPopup handler is empty. That is why the description never gets set there. I'll give the popup a second constructor that takes a FormularioPQRViewModel, preloads its Comentarios, and keeps a reference to it. Aceptar then writes to whichever view model is set, checking the legacy one first. The other path the code suggests is a shared interface over Comentarios. That would mean touching both view models, while the legacy form only needs this one field, so the overloaded constructor is the smaller step. In the legacy page, the handler will push the popup with its own view model.

The text has to be written back before PopAsync so that the form shows the new description when it reappears. The existing comment already promises this. A test should open the legacy form, enter a description through the popup, accept it, and check that the filed PQR carries that text.